In UnitObject, the local variable that holds the instantiated "UI/StatusMessage" prefab is named `gauge`, which suggests a health gauge. This misleads anyone reading the code. It should be renamed to say what it holds, with no change in behaviour, to match similar naming cleanups elsewhere in the project.

In UnitObject, the block that loads the "UI/StatusMessage" prefab instantiates it into a local called `gauge`. It parents that object under `cachedTransform`, zeroes its local position, sets its local scale to one, and takes its EKUnitStatusMessage component into `statusMessage`. The object has nothing to do with a gauge. The name was probably carried over from a nearby gauge-creation block, so anyone scanning the method may think a second gauge is being built. The same kind of misnaming appears in PVPRewardGrid (`rankingItems` holding reward data), LangPackSpineUI (`texture` for a SkeletonAnimation) and SubmarinObject (`busObj`). All of those are getting the same cleanup.

I'll rename the local to `statusMessageObject`. That fits the `statusMessage` field it feeds and is clearer than a bare `obj`. The variable is scoped to the `if` block, so no other code refers to it and the rename stays self-contained. The instantiation, parenting, transform setup and `init(this)` call stay exactly as they are. No test should change behaviour; the check is that the project still compiles and units still show their status messages.